Getting the localized description of an enum value today means calling the static helper with the value passed as an argument. That is clumsy at call sites. Callers should be able to ask the value for its localized description directly, with or without removing the keyboard-shortcut '_' character.

Both GetLocalizedDescription overloads in TorriMex.Studio.Utils are plain static methods that take the enum value as an Object. The single-argument one forwards to the two-argument one with removeKeyboardShortCutChar set to false. Callers must name the helper class each time. The fix is to mark the first parameter with `this` so both overloads become extension methods. Existing static calls keep compiling unchanged, so no call site breaks. For extension methods to compile, the declaring class has to be a non-nested static class. That still needs a check, and if it fails the class must be made static.

Extending Object is broad. Once the namespace is imported, every type shows the method in IntelliSense. A constrained generic or an Enum parameter would narrow that. But the existing signature takes Object, and the comment says the body already throws for a value with no matching public static field. So I keep Object to avoid changing behaviour. I also need to check whether any other class in an imported namespace already has a GetLocalizedDescription method that would make calls ambiguous. I'll update the callers elsewhere to the extension syntax.

A test should check two things. Extension and static calls must give the same result for both removeKeyboardShortCutChar values. An undefined or combined-flags value must still throw.